The test driver for the CallBouncer form does not isolate tests from each other. Under Mono, a form from an earlier test, with its SystemState watchers, stays alive after it is closed and keeps reacting to simulated calls, so it bounces and logs calls meant for the next test's form. The driver's view of settings.txt also loses the empty registration line at the end, so line counts and positions come out wrong. I want each start or restart to leave exactly one live form, and saved settings read back line for line. Then the job-by-job tests can be trusted.

Right now the test fixture's TearDown calls Finish. Finish sets the My.Forms.CallBouncer default instance to Nothing, forces a GC.Collect, waits for finalizers and pumps messages. The hope is that the form and its SystemState objects get collected, and that collected objects stop watching for calls. Restart just takes the default instance, points SettingsPath at Folder and shows it. It never touches whatever form was there before.

That hope does not hold on Mono. A closed form is kept alive, and its SystemState instances stay alive with it and keep their ChangedEvent subscribers. When the next test calls Ring, the old form's handlers still fire, bounce the call and write to the log. So a test sees calls handled twice, or by the wrong form. Dropping the reference and collecting cannot fix this while something else still holds the form. I need to cut the link explicitly. The form keeps its watchers in a private field, StateNotificationList. For each entry I set the private ChangedEvent backing field to Nothing by reflection, and then I Dispose the form. Reflection is ugly, but the watchers are private and I don't want to change the form just for the tests. The driver already reaches into Control.OnClick and MessageBoxForm's msgbox_text the same way. I'll pull the shared NonPublic Or Instance flags into one constant, Hidden, and use it for all four lookups.

I also want to decide where the cleanup runs. If it runs in TearDown, it misses the case where one test starts the form, exits, and starts again on the same folder. The upcoming ExitSavesTheNumbersAndTheNextStartShowsThem test probably works that way. So the driver will remember the live form in a public Current field. Restart will call Finish first whenever Current is set. That makes Finish private and lets the TearDown go away. One edge is the first start, when Current is Nothing and there is nothing to close. Another is the last test's form, which stays open when the run ends. That is harmless because no later test rings into it. Finish has to run before Messages.Clear and before the new default instance is fetched. Otherwise the old form is still subscribed while the new one starts. Whether My.Forms hands back a fresh instance after Dispose still needs a check. The default-instance pattern normally does this for a disposed form.

SavedLines uses File.ReadAllLines. The settings file ends with an empty registration line, and ReadAllLines drops a final empty line after the last newline. So the count comes out one short of the 13 that StartWritesSettingsAndShowsEmptySlots expects. I'll read the whole text and split on Environment.NewLine with StringSplitOptions.None, which keeps that empty entry. This probably depends on the app writing no trailing newline after the empty line. If it does write one, the split gives an extra empty entry, and the 13-line assertion will show it.

A small convenience goes with this. Settings gets an optional allowed array, because some of the new tests only set bounce numbers, like Settings({"5551234567"}). ReDim Preserve on Nothing yields an array of the right size, so the 13 lines still come out.

The tests should pin down that a call rings into only the current form. ListedCallerIsBouncedLoggedAndHighlighted expects Txtlastbnc to hold exactly one formatted number plus a newline. An extra entry from a leftover form would break that, and it will only pass reliably with the isolation in place. StartWritesSettingsAndShowsEmptySlots checks the 13 lines and that exactly one demo message was shown. Indexed checks like SavedLines()(8) for the third allowed slot confirm the line positions.